In the time-profile-to-calendar converter, the local flag that records whether every recurring event was appended has a vague name, `checkEvents`. Readers have to trace the loop to learn what it means. Rename it so its meaning is plain, with no change in behaviour.

The method that builds the calendar text uses a boolean that starts as true. It is set to false and the loop breaks when TryAppendRecurringEvent fails for one recurring event. After the loop, a false value makes the method return string.Empty. The name `checkEvents` sounds like an instruction to go check the events, not a record of what happened. This is confusing next to the nearby comment explaining that a single unsupported event empties the whole profile.

I'm renaming it to `allEventsConverted` because that states what the flag records, so `if (!allEventsConverted)` reads plainly. I'm not restructuring the method, for example by returning early inside the loop. Keeping the break-and-check shape keeps the change a pure rename. The variable is local, so only its declaration, the assignment in the loop and the condition after the loop change. Behaviour stays the same, so existing tests should still pass and no new test is needed.